The service test suite has no coverage for two delivery behaviours users rely on. When the same message (same Message-ID) sits in two POP3 accounts that both map to one recipient, it should reach that recipient only once, and both mailboxes should still be emptied. Recipients marked to receive the session log should get a mail containing the log, including the subjects handled. The test configuration helper also cannot express the session-log setting for a recipient yet. Without these tests, regressions in de-duplication or log distribution would go unnoticed.

The test class builds its configuration through WriteConfig. It writes PMailGat.ini, one line per POP3 server in PmgPop3Accounts.csv, and one tab-separated line per recipient in PmgRecipients.csv. Today a recipient line has four fields: the address, the account key, the address again, and a leave-on-server flag that defaults to "N" unless the caller passes a third element. Nothing further is written, so a test has no way to mark a recipient for the session log. I need that before I can test log distribution.

I'll extend the recipient line with two more fields. The session-log flag appears to be the sixth column in the recipients file. The fifth column is probably another per-recipient flag that I don't want to exercise here, so I write a fixed "N" for it. The session-log flag then comes from an optional fourth array element and defaults to "N". Existing callers pass two or three elements and keep their current behaviour, because both new fields come out as "N" for them. I also need to check that the service reads missing trailing columns the same way as "N", so the old four-field lines and the new six-field lines mean the same thing. I'll update the doc comment to describe the new optional element.

The first new test puts the same message, with identical Message-ID, subject and recipient, into two POP3 servers, "sales" and "info". Each server maps to alice through its own recipient line. I press "1" to start a session and wait until both mailboxes are empty and the connect log shows one session, then press "Q". The test should pin down that the SMTP server received exactly one message and that pop3b's mailbox is empty. The second check proves that the duplicate from the second account was still removed, not skipped and left on the server. The account's days-before-delete setting is 0, so nothing should stay behind.

The second test configures alice as a normal recipient. It adds admin@corp.example on the same account with leave-on-server "N" and session log "Y". The wait condition is any received message whose RcptTo includes admin, because the log mail is probably sent after the regular delivery at the end of the session. I then take the single message addressed to admin and assert two things: it contains the localised "SESS_Log" resource text, and it contains "Subject: first". That ties the log to the actual session content, not just to some mail reaching admin.

One edge case: admin is also mapped to the sales account, so the incoming message itself might be delivered to admin too. Single on the admin filter would then fail. The message's To header names only alice, so I expect routing to send it to alice alone. If the service turns out to deliver by account instead of by header, this assertion needs rethinking, not loosening. The Single call makes that visible.